The shared enums `Modulation`, `RfDirection` and `SignalType` each carry a long tail of duplicate member names that alias the real members: `RF_RX`, `RF_TX`, `MOD_CW`, `MOD_ARB`, `MOD_8PSK`, `MOD_MODULATED`, `ST_LTE_FDD`, `ST_GSM`, `ST_TDSCDMA` and many more. Those aliases are being dropped so that each value has exactly one name. The test-set driver code here still uses the alias spellings. It has to use the canonical names and behave exactly as before. Nothing stored or sent to the instrument should change, apart from enum names becoming predictable when they are turned into strings.

Today this driver refers to enum values by alias spellings that exist only as extra members of the shared enums. Examples are `RfDirection.RF_RX` and `RF_TX`, `Modulation.MOD_CW`, `MOD_ARB`, `MOD_8PSK` and `MOD_MODULATED`, and `SignalType.ST_LTE_FDD`, `ST_LTE_TDD`, `ST_GSM`, `ST_EDGE`, `ST_TDSCDMA`, `ST_CDMA`, `ST_WCDMA` and `ST_CW`. Each alias has the same numeric value as a canonical member. For comparisons the alias is harmless, but it will stop compiling once the enum keeps only one name per value. So every such reference here has to move to the canonical member: `Downlink` and `Uplink`, `CW`, `ARB`, `_8PSK`, `ON_WITH_DEFAULT_MODULATION`, and `LTE_FDD`, `LTE_TDD`, `GSM`, `EDGE`, `TD_SCDMA`, `CDMA`, `WCDMA` and `CW`.

Keeping a local copy of the aliases, or adding mapping helpers, would defeat the purpose. The point is one spelling per value across the codebase. The direct rename is mechanical and keeps every comparison numerically identical. `RF_RX` already means `Downlink` and `RF_TX` means `Uplink`, so the Rx/Tx branches in the correction-list and path-name code keep their meaning. That includes the even-index selection for Rx and the casts of the int port to `RxRfPort` or `TxRfPort`.

The subtle part is the places where a value is turned into a string. Examples are `RfDirection.Downlink.ToString()` passed to `clearRfCorrections`, `Modulation.CW.ToString()` and `Modulation.ARB.ToString()` passed into `IRfSignalGeneratorSetSignalType`, `Modulation._8PSK.ToString()` passed to `IRfSignalAnalyzerSetModulation`, and `this.technology = signalType.ToString()`, which later feeds `Conversion.ChannelToFrequency`. While several names share one value, `Enum.ToString` does not promise which of them it returns. After the cleanup the string is deterministic, for example "Downlink", "CW", "_8PSK" or "LTE_FDD". I still need to look at how `clearRfCorrections`, the modulation setters and the frequency conversion read those strings. If any of them compares against a literal like "RF_RX" or "MOD_CW", or parses into the enum, it must accept the canonical names.

Some members starting with `ST_` stay as they are: `ST_DOCSIS30ATDMA`, `ST_WIDEBAND_CW` and `ZendaZa.SignalType.ST_UNKNOWN`. These are probably real members rather than aliases, since no canonical replacement exists for them, and I will confirm they still compile. `MOD_MODULATED` maps to `ON_WITH_DEFAULT_MODULATION`. That name is long, but it is the real member, so the analyzer state still records a modulated, non-CW signal. The check in `IRfSignalGeneratorSetAmplitudeOutputPower` that loads a default waveform whenever modulation is not `CW` and no waveform is active keeps working. The same goes for the branch that clears the active ARB waveform when modulation is `CW`.

Other BriveDor files use different alias spellings, such as `ModulationTypeContinuousWave`, `LTETDD`, `Gsm`, `TdScdma`, `CDMA2000_1X`, `Receive` and `Transmit`, and they need the same treatment. The project has to build with no alias left anywhere. I'll search for each removed name across the solution rather than trust the compiler alone, because string literals that match old names would not be caught.

A test should check that the full build succeeds against the trimmed enums. It should also check that the strings produced from `RfDirection`, `Modulation` and `SignalType` values match what their consumers expect. Around the driver, a test should confirm three things: that `BuldRfCorrectionList` with `Downlink` still picks the even entries, that the path names still come out as "Rx_…" and "Tx_…", and that `ConvertBandwidth` still gives 0.1 for GSM and EDGE and 1.6 for TD-SCDMA.